The steering-mode code and its test reach the RCC settings two ways: through `RCC_Settings.Instance` for the steering-wheel flag but through lowercase `instance` for the accelerometer flag. All access to these settings should go through the single `Instance` accessor, so the code reads consistently and behaves predictably.

In the HUD's vehicle-controls switch, each case sets `useSteeringWheelForSteering` through `RCC_Settings.Instance` and `useAccelerometerForSteering` through `RCC_Settings.instance`. The test that drives "HUD ChangeVehicleControls 1" checks the accelerometer flag the same mixed way. If `instance` is a bare field, it probably only holds a value once something has called `Instance`. Only case 0 happens to touch `Instance` first; cases 1 and 2 write through `instance` before touching `Instance`. I still need to look at `RCC_Settings` to confirm how `instance` relates to `Instance`. Either way, mixing the two makes the correctness depend on which line runs first.

The fix is to use `Instance` everywhere, in the HUD cases and in the test assertions. Other files that reference `instance` directly probably need the same sweep. The test should keep pinning down that mode 1 turns the accelerometer flag on and the steering-wheel flag off. It should also keep checking the button markers that follow from that switch.